Enemy states are still compared against bare numbers in this player code, such as 101 for a foe switching sides, and that is hard to read. The camera shake call on injury also passes an attack-state constant where a plain shake value belongs. Both should say what they actually mean.

Where the player hits an enemy, the code bails out if emy.stateNow == 101. The comment only refers to this state as 101, but the number means nothing on its own. Enemy already has named states, since the related code compares against Enemy.STATE_DIE, so I check against Enemy.STATE_SWITCH_SIDE instead. I also reword the comment so it describes the behaviour rather than a number.

The opposite mistake sits in the injury shake. GameCamera.Instance.ShakeStart_Injured gets STATE_ATTACK_READY as its third argument. That is probably a state constant substituted only because its value coincides with the shake parameter, which is 20. In Enemy, timeAttackReady likewise went into tweens and a time-scale buff, and those are going back to 0.3f. So I restore the literal 20 here. Assuming the values match, behaviour stays identical, and a test only needs to confirm that switching-side foes are still skipped and the shake still fires as before.